The add-in's designer code no longer compiles against the current Add-in Express assembly. Four ribbon buttons set their size with an enum member name that the library's ADXRibbonXControlSize type apparently no longer exposes: the Premium and Standard conference buttons, the Schedule button and the Help button. Until this is fixed the project cannot build against the newer library. We want the project to build again with those buttons still showing at large size in Outlook's compose, appointment, meeting-request, read and explorer ribbons, as they did before, with no other visible change.

The designer-generated InitializeComponent sets properties on several ribbon buttons. Four of them, adxRbnBtnPremium, adxRbnBtnStandard, adxRbnSchedule and adxRbnExpHelp, assign Size from AddinExpress.MSO.ADXRibbonXControlSize.adxRibbonXControlSizeLarge. Everything else around these assignments stays as it is: image lists, transparent colors, the Ribbons flag combinations, tips and the OnClick wiring.

The problem is the enum member name. The library version we now reference probably names the members of ADXRibbonXControlSize with short forms such as Large, not the long prefixed forms, so the old name fails to compile. This is an API rename. The intent of the code does not change, and the fix is to point each assignment at the equivalent member, ADXRibbonXControlSize.Large.

One alternative is casting an integer to the enum. That would compile whatever the member is called, but it hides intent, and the designer would probably rewrite it anyway the next time someone opens the form. Another is pinning the project to the old library, which goes against upgrading at all. The cleanest option is using the member name the designer itself would now emit, because a regenerated designer file produces the same result and the two won't drift apart. I also keep the fully qualified AddinExpress.MSO prefix, matching the surrounding generated style.

Other renamed members may exist in the same enum family, or in sibling enums used elsewhere in this file. The Ribbons flags still use msrOutlook-prefixed names, and those appear to be unchanged, but I should rebuild and check that no other compile errors remain. The same check applies to the other add-in modules and ribbon forms in the project, which may use the old Size names too. Those belong to the wider upgrade and still need a look.

The edge case is keeping exactly the large rendering. If Large maps to the same underlying value as the old name, the ribbon XML the library generates should be identical. That is probably the case, but it is worth confirming against the library's documentation or by inspecting the generated ribbon XML. The buttons in the dialog-box-launcher area that follows should not be affected by this.

Tests for a designer file are thin, so verification mostly means the project compiles cleanly against the new assembly. After that, I load the add-in in Outlook and check that the Premium, Standard, Schedule and Help buttons still appear large in each ribbon context listed in their Ribbons flags, and that clicking each one still fires its handler. If there is an automated smoke check, it could assert that each of these four buttons reports Size equal to ADXRibbonXControlSize.Large after InitializeComponent runs.